NumberFormat produces broken or wrong SQL for two databases. For Oracle the generated expression is missing a closing parenthesis, so any query using it fails to parse. For SQLite it always rounds to 2 decimals and ignores the number requested. Both should honour the caller's decimal count and produce valid SQL.

In clsDB.NumberFormat the Oracle branch builds TRIM(TO_CHAR(field,'9999999999.99…') but closes only the TO_CHAR call and never the TRIM. Oracle rejects the statement as soon as it is embedded in a query. The SQLite branch hardcodes ROUND({0},2) and never uses NumDecimals, even though every other branch respects it. For Oracle, the fix is to add the missing paren to the format string. For SQLite, I substitute NumDecimals into ROUND, which mirrors how Firebird and MySQL already pass it through. I'm keeping SQLite on ROUND rather than switching to a printf-style string conversion, because that would change the return type. This is only a correctness fix.

Edge cases: the Oracle mask comes from "9".PadRight(NumDecimals, "9"c), and the SQLite value is whatever integer is passed. I'm not changing either. The tests in SqlTextTests should pin the exact strings: TRIM(TO_CHAR(N,'9999999999.99')) for Oracle with 2 decimals, and ROUND(N,3) for SQLite with 3. Using 3 proves the decimal count is no longer fixed at 2.